The crash log path changes on every read, so each access gives a different file name down to the millisecond. Whatever a session has already written to its log is then not found when an error is reported. Each session needs one stable log file, so its earlier output stays together and is attached.

Right now `CurrentLogFilePath` builds its name from `DateTime.Now` formatted down to milliseconds each time the getter runs. Any two reads a moment apart point at different files. Code that appends to "the current log" and code that later reads it back disagree. Lines written earlier in the session land in a file nobody looks at again. The doc comment even says every read builds a new name, which is the bug and not a feature.

I'll capture the time once, in a readonly `sessionStart` field set at construction, and format that. I'm keeping the same name pattern and directory, so files from earlier sessions still sort and match as before. Whatever picks up older session logs is probably unaffected, but it still needs a look. The summary comment has to say the name is fixed for the session. A test should write content to the current path before an error is logged. It should then assert that the reported log contains both that earlier content and the new error line.